In the handler that exports the LCL (拼箱) quote template, the local variable holding the template's full path is named `mExecutablePath`, which suggests the application's executable path. Rename it so the code says what it holds, with no change in behavior.

The handler builds a path from System.Environment.CurrentDirectory, the ModeFile folder and the template file name "物流询报价网-拼箱报价模板.xls". It stores that path in a local called mExecutablePath. That name misleads: the value is a template file path, not the executable's path, and the "m" prefix reads like a member-field convention when this is a local. A reader could easily think the code depends on the executable location, which matters because the nearby comment explains that RestoreDirectory is set to keep CurrentDirectory stable for these ModeFile paths. I'll rename it to templatePath.

This is purely a rename. It covers the declaration, the FileInfo constructor and the File.Exists check. Any later uses of mExecutablePath further down the handler, probably a copy to the chosen save location, also have to be updated, or the build breaks. There is no behavior change, so the only real check is that the build compiles and the export still produces the file.